In ScrollBadgeController, the routine that fills a row's BadgeBoxGroup keeps the component in a local named `_c`. The name says nothing about what it holds. Anyone reading how the left and right badge slots get filled or hidden has to look back to the declaration to follow it. The variable needs a descriptive name so the code reads clearly. Behaviour must not change.

The block fetches the BadgeBoxGroup from contentRoot into `_c`. It then calls Init1 with the badge at `_indexItem` and that badge's textVal and textVal2 from listOfBadgeGained_dict. Next it increments `_indexItem`. If the index is still below numItem, it calls Init2 for the right slot. Otherwise it calls Hide2. The leading underscore on `_c` is confusing, because `_indexItem` uses the same prefix and looks like a field. A reader could easily take `_c` for class state too. I'm renaming it to badgeBoxGroup, which matches its type and says plainly what it is.

I considered going further, such as caching the repeated dictionary lookups or removing the second GetComponent call. I'm leaving those alone so this stays a pure rename and is trivially reviewable. The variable is local to this block, so nothing outside needs updating. I should still check that no other local in the method is already named badgeBoxGroup. There's no logic to test. Existing behaviour should hold: left slot filled, right slot filled when `_indexItem` < numItem, otherwise hidden. Compiling is the real check.